When I toggle the eliminate setting, the breakdown and detail rows whose HAIJO_FLG differs are supposed to take the new eliminate value. Instead they receive some other value, so the exclusion flag ends up wrong. Eligible rows should end up exactly matching the chosen eliminate state.

In both loops, the breakdown rows (uchiDetail) and the detail rows (meiDetail), the code checks whether HAIJO_FLG differs from eliminateFlg. It skips rows whose MOTO_TEI_KBN is from 91 to 99, then writes val into HAIJO_FLG and marks changed. The comparison is made against eliminateFlg but the assignment uses val, so a matched row can be set to something other than the target. That mismatch is the bug. The comment above the breakdown branch even records that the value written is val, which matches the code but not the intent. The fix is to assign eliminateFlg in both places and correct that comment.

The 91 to 99 exclusion stays as it is. I should probably check where val is computed and whether anything else still relies on it once these assignments stop using it. A test should toggle eliminateFlg over rows with codes of 90 or below, 91 to 99, and above 99. It should confirm that rows outside 91 to 99 end with HAIJO_FLG equal to eliminateFlg and that rows inside that range are untouched.